The strong winds code, and the mod's other sources, are noisy with fully qualified names. Examples are BepInEx.Logging.ManualLogSource, HarmonyLib.AccessTools.Method, System.Linq.Enumerable calls and UnityEngine.Networking types. Some files also carry using directives they never use, such as BepInEx.Configuration in the strong winds file. This makes the code harder to read and review, and it invites inconsistent style between files. The wanted outcome is that each file imports exactly the namespaces it uses and refers to types by their short names. Behaviour must not change at all.

The strong winds system imports BepInEx.Configuration, which it appears not to use. It spells out BepInEx.Logging.ManualLogSource for its logger field and constructor parameter. It also writes HarmonyLib.AccessTools.Method in full in three places: when it looks up Damage(HitData) on the damage target, when it probes tree components for that same method, and when it finds GetPlayerID on a player. Nothing is wrong at runtime. The names are just long and inconsistent with files that already import HarmonyLib.

I will swap the unused BepInEx.Configuration import for BepInEx.Logging and HarmonyLib and shorten those references. I could leave the qualified names and only drop the dead import, but it reads better to handle the whole project in one pass. In the earthquake/tilt code, the FieldRef, FieldRefAccess and MethodDelegate uses and System.Func get the same treatment. The console command path can use Skip(1).ToArray() once System.Linq is imported. Other files lose imports they do not need, such as System, BepInEx.Logging, BepInEx.Configuration, UnityEngine.Rendering, BepInEx and BepInEx.Bootstrap.

The risk is name clashes or a directive removed too early. I need to check that no other imported namespace also defines AccessTools or ManualLogSource. I also need to confirm that nothing in the trimmed files still relies on a dropped namespace. ConfigEntry is one example; it needs checking wherever BepInEx.Configuration goes away. UnityWebRequest is another: its short name only compiles if that file imports UnityEngine.Networking, so I have to make sure the directive is there. A clean build is the real test, because the behaviour is meant to be identical. A quick in-game check that trees still fall and console commands still answer would confirm that no reflection lookup changed.